Cut in the editor can delete the selection even when copying it to the clipboard failed, so the user loses content that was never placed on the clipboard. Cut should only remove the selection once the copy has succeeded. Separately, appending the trailing "\nS" to the rich text box should not rebuild the whole text.

In the cut handler, the copy sits in a try block whose catch hands the exception to ExceptionService.Instance.HandleException and then falls through. The next statement, CommandManager.Instance.DeleteSelection(presenter), therefore runs whether or not the copy worked. The existing comment even admits the clipboard may not hold what was cut. I want the catch to return right after reporting, so the deletion only happens on success, and I'll rewrite the comment to match. I considered moving DeleteSelection inside the try. Then an exception thrown by the deletion itself would be reported under the same copy-failure message, so an early return is cleaner. A test should make the copy throw and assert that the selection is still there, and that a normal cut still deletes it.

Lower in the file, rtf.Text = rtf.Text + "\nS" rebuilds the whole text. Assigning the plain Text property probably drops the RTF formatting that SetFontName just applied through SelectedRtf. I'll call rtf.AppendText("\nS") instead. The following SelectAll and the right-to-left handling stay as they are.